The save round-trip test spells out the path to slot 0's savegame.dat twice: once to check the file exists, and again later to plant a folder in its place. The duplication makes the test harder to read and maintain. The path should be written once and reused.

The test calls ScriptScene.SaveNow(0) and asserts that savegame.dat exists under fixture.SaveDir/Save0. Further down, it builds the same path with System.IO.Path.Combine again. That second copy exists only to call Directory.CreateDirectory there, so a later save finds a folder where the file should be and must throw. If the two expressions ever drift apart, for example through a renamed folder or file, the write-failure check would create the directory at a different path. SaveNow might then succeed, and the "fails aloud" assertion would break or stop meaning what it says.

I'll compute the path once into a local string, file, when the existence check happens and reuse it for the directory creation. Both uses sit in the same block, so the local is in scope for each. I'm choosing a local over a fixture-level helper because no other test needs this path. Behaviour stays identical: the same path is checked and later blocked. The test should still assert that the file exists after saving and that SaveNow throws once a directory occupies that exact path.